The SiteVSWR setup interface no longer compiles cleanly. Its `ProbeIsotropyRotMeasurementLogic` property should resolve to the module's own measurement logic type, not to a same-named namespace or a type from another project. The module needs to build again alongside the related SiteVSWR and NSA_SAC rework.

The interface sits in `Elvadex.MeasurementModules.SiteVSWR.Measurement_Setup` and declares `ProbeIsotropyRotMeasurementLogic` with the bare type name `MeasurementLogic`. C# searches the enclosing namespaces before the file-level using directives. Walking outward reaches `Elvadex`, which holds the `Elvadex.MeasurementLogic` namespace, so the bare name probably binds to that namespace instead of the module's class. The `Elvadex.MeasurementLogic.Scanning.Measurement` import may also bring in a competing type of the same name. I'll write the type as `Measurement_Logic.MeasurementLogic`. That resolves through the sibling `Measurement_Logic` namespace and is shorter than spelling out the full path. It is the same kind of fix as writing the full `Elvadex.MeasurementModules.Gui.Tools` path in the NSA_SAC setup, where a new `NSA_SAC.Gui` namespace would otherwise capture `Gui`.

The `Scanning.Measurement` and `Measurement_Logic.Data` imports then look unused, so I'll drop them. I still need to check the implementing setup class, probably `SiteVSWRImpl`, to confirm it exposes the same logic type. The check here is mostly that the module compiles. Beyond that, the property should return the `Measurement_Logic.MeasurementLogic` instance whose `MeasurementSettings` the new `DataHandler` reads.